Several public names in the codebase are misspelled, which makes them hard to find and easy to mistype. Examples are the 360 channel's account-switch flag (spelled "Swich"), the permission-list check (spelled "Chec"), an unclear GM-reply state name, and a turntable share method spelled "Turen". Callers, documentation comments and tests all use these spellings. The names should read correctly everywhere, and the behaviour should stay exactly the same.

The oddly spelled members are public. P360StatusCode.IsSwichAccount is a static bool, set before P360GameSdk.SwitchAccount so that P360CallbackMessage.OnSwitchAccount can tell a switch from a plain logout, and cleared at the end of that handler. CheckPermission.ChecPermissionList returns true only when every name maps to 0. The GM controller exposes pubCurState for the new-reply dot, and the share class has Share_TurenTable. I rename these to IsSwitchAccount, CheckPermissionList, HasNewReply and Share_Turntable. I am not adding compatibility aliases. These are internal game scripts, and a hard rename lets the compiler find every stale use.

Every reference has to move in the same step, or the build breaks. That covers SystemOptionPanel, the 360 callback and its comment, DownloadObbExample, the CheckPermission doc comments, and the channel and settings tests. The rest of the project probably still needs a search for the old spellings, including any string-based references that the compiler cannot catch. Initial values and logic stay the same: IsSwitchAccount still defaults to true, and the permission check is unchanged. The existing tests just switch to the new names. ChannelTests should keep showing that the flag goes back to false after the switch callback, and that the permission check gives true for a fully granted list and false when audio is refused.